Saving in bed during a night resets the in-memory count of zombies left for that night to the next-night formula. The current night's remaining count goes wrong. Saving should only write the stored value for later loads, not change the running game state.

Right now `inBed`'s save step increments `dieZombie` and assigns `Game_Stats.lastZombie = 20 + (Night - 1) * 2 - dieZombie / 2`. It then writes that value to PlayerPrefs. Assigning the static is the problem, because the night that is still running depends on `Game_Stats.lastZombie` for its own count, and saving silently overwrites it. The formula is right for what gets persisted. Night 3 with 7 deaths bumped to 8 stores 24 - 4 = 20. It just shouldn't leak into live state.

So I compute the expression straight into `PlayerPrefs.SetInt("lastZombie", ...)` and leave the static alone. I considered saving and restoring the static around the call, but that is noisier for no gain. The save test should set `lastZombie` to 24 beforehand. It should assert that the stored value is still 20 and that `Game_Stats.lastZombie` stays 24 afterwards.